The print dialog breaks in a few ways. A printer configuration handed in at construction appears to be ignored, so the default printer is used instead. Restoring a saved device mode can throw when the saved data is shorter than the driver's current device-mode size. A page range containing a bare dash, such as "1,-,3", crashes parsing. I want the caller's configuration honoured, saved settings restored without exceptions, and malformed range pieces quietly dropped.

In the constructor the null check that decides whether to build a fresh PrinterSettings and default PrinterConfiguration tests the field _PrinterConfig rather than the incoming printerConfig parameter. Probably the field isn't assigned from the parameter yet at that point, so the default branch runs even when a configuration is supplied. Testing the parameter is the correct condition; I still need to check that the other path assigns the field from it. When applying a stored DevModeStructure, Marshal.Copy copies sizeNeeded bytes, which is what DocumentProperties reports for the current driver. A structure saved with an older or different driver can be shorter, and then Marshal.Copy throws. Copying the smaller of sizeNeeded and the array length fixes this. The buffer is still allocated at sizeNeeded, so the uncopied tail stays uninitialised and is left for DocumentProperties to handle.

In the page-range normaliser, a chunk that is just "-" becomes an empty string after the dashes are stripped, and long.Parse throws on it. I'll blank such chunks and continue, then skip empty chunks when joining back into _PageRangeText so no stray commas remain. Where needs System.Linq, which I'll check is imported. Tests should cover a lone "-" chunk producing a clean joined result, normal clamping to MinPage/MaxPage staying the same, a short stored DevModeStructure not throwing, and a supplied configuration keeping its printer name.